The arrow homing script is hard to read because its locals have meaningless names: the speed factor is `num`, the target rotation is `b`, the hit unit and team holder are `component` and `component2`, and the closest-unit search uses `num` and `num2`. Anyone checking the steering, the friendly-fire check or the target pick has to work out each value from its expression. The locals should have descriptive names, matching those used in the rocket script that shares this logic. Gameplay must not change: arrows should steer, move, ignore teammates and pick targets exactly as they do now.

The script moves a homing arrow every frame. It computes a factor of one minus the angle between the arrow's forward vector and the target direction over 180, clamped to 0.3..1. It lerps the rotation toward a look rotation by `rotSpeed * Time.deltaTime`, then advances along forward scaled by `speed`, that factor and `forceCurve.Evaluate(counter)`. On trigger enter it returns early if `done` is set, or if a `teamHolder` exists and either the root `Unit` or the collider's `TeamHolder` is on the same team. It also gathers units from attached rigidbodies with `list.Insert(0, ...)`, and returns the nearest one by a strict less-than comparison starting from 100000f.

Nothing here is broken. The problem is readability, since names like `num`, `b`, `component` and `component2` hide what each value means. The rocket movement script has the same steering and team check, so I will use the same names in both: `speedFactor`, `lookRotation`, `hitUnit` and `hitTeamHolder`. In the gathering loop the local becomes `unit`. In the nearest-unit search the values become `closestDistance` and `distance`. I could pull the shared steering into a helper both scripts call, but that changes structure and calls across two components. A rename-only pass keeps the risk close to zero and leaves that question for later.

The danger in a rename is a slip that changes meaning. Every use in an expression must map to the right new name: the speed factor in the position update, the look rotation in the lerp, and both halves of the team condition, including its parenthesisation with `done`. I also need to check that no field in the class is already called `unit`, `hitUnit` or `distance`, because a local with that name would shadow it and confuse readers. The tie rule stays as it is, with the earlier list entry kept when distances are equal, and an empty list still returns null. The comments about the lerp factor and that tie rule still apply and stay in place.

A test should pin the behaviour rather than the names. At a fixed delta time, an arrow facing directly away from its target should move at 0.3 of its curve-scaled speed. A same-team collider should not mark the arrow done. Given two equidistant units, the nearest-unit search should return the one earlier in the list. If these hold after the rename, the refactor did not change gameplay.